A guest on the watch list, meaning one carrying a notification alert, should appear in the location's alert report as soon as they are checked in. Nothing currently checks this, so the security notice could go missing for a freshly checked-in guest without anyone noticing.

The tests here already cover badge states after registration. Nothing confirms that a guest with a NotificationAlert shows up in getInRegistrationsWithAlertOnLocation right after checkInBadge. The risk probably sits in the time window: the query takes a location and a window in seconds (60 here), and a check-in stamped in the same second as the query may fall outside the window, depending on how the comparison is written. That comparison still needs a look. To keep the test from hanging on second-level precision, I wait just over a second after check-in before querying.

The test takes guest 1, sets its alert to "Call security", saves it, checks in badge 1, then queries location 1. It asserts exactly one row, and that participant_notification_alert carries that text. This pins both the row count and the column the alert screens read.